Several play-mode tests have to end a level by destroying every plant on one side and then advancing two frames so the end screen (Victory, Defeat/Retry, Exit) appears. That two-line sequence is copied by hand throughout JobTests and RuleTests, with only the side flag differing. The duplication is noisy, hides what each test is doing, and means any future change to how a level is forced to end must be made in many places. I want these tests to express "wipe out this side" as one readable step shared by all test classes, with no change in behaviour.

Right now each test that needs an ending does two things inline. It loops over Plants(player) and calls Object.Destroy on each plant, then calls Host.Frames(2). Plants(true) selects live objects that have a PlantCollision and sit on layer 9, and Plants(false) selects the rest. The two frames give the destruction time to take effect and the end screen time to show, which is why assertions such as Text("HintText") equalling "Defeat\nRetry?" or "Victory! Tap to go on." can follow right after. JobTests repeats this pair six times and RuleTests once more, each time with a literal true or false.

I'll add a protected static WipeOut(bool player) to the abstract Play base class, beside Plants, since every test fixture inherits from it. It destroys the plants and runs the two frames. Base class placement beats a private helper in JobTests because RuleTests needs the same step. I'm keeping the frame count inside the helper and not as a parameter, because every call site uses exactly two. The doc comment will say that the two frames are what the end screen needs, so that number is explained in one place. Inside Play I'll write UnityEngine.Object.Destroy in full, because bare Object in C# can clash with System.Object depending on the file's using directives.

Call sites keep their side argument. true is used where the test expects defeat or retry, and false where it expects victory. In the lvl1 music test, an extra Host.Frames(2) sits between the retry and the second wipe. It belongs to the retry flow, not the wipe, so it stays. Any other hand-written destroy-then-two-frames pairs elsewhere in the project probably deserve the same treatment, but I'll check before touching them.

This is a pure refactor, so no new test is needed. The existing assertions after each wipe (hint text, retry button label, level name, time scale, music state) already confirm that the end screen still appears after the shared step, and that the sequencing is unchanged.